Several UI screens carry redundant explicit casts that add noise without changing behaviour. Examples are `(int)0` passed as a default, `(Card)` on card lookups, and `(int)` on values that are probably already int. I want them cleaned up so the code reads plainly. Nothing the player sees should change.

In the world boss defend screen, the saved god id is read with `GetFromLocalInt(PlayerPreName.GridWorldBossDefend1, (int)0)`. A literal 0 is already an int, so the cast does nothing. The attack-side screen has the same call with `GridWorldBossAttack1`. Elsewhere there are similar casts: `(Card)` on results from `GetSingleCard` and `GetSingleGodCard`, `(int)` on `_item.Id`, `newCard.Card.Id` and `index`, and a doubled `(int)((int)...)` in a time format. I'm dropping these as one cleanup pass so the UI code stays consistent.

The literal case is certain. For the others I still need to check that each source type already matches what the target expects. If one of those ids is a long or uint, removing the cast would break the build or pick a different overload. In the time format, the outer cast only wraps an int division, so it can go. The remaining casts on float `curT` must stay.

There's no behaviour to test. A successful build is the real check. Beyond that, opening the world boss defend and attack screens should still restore the saved god selection, defaulting to 0.